The private field backing the internal `TickMarksPanel` property is misspelled `_tickMarskPanel`. It should be spelled correctly so the code reads cleanly and is easier to search for. The change is cosmetic and must not alter any behavior.

The class in the Infragistics.Controls.Timelines namespace keeps its tick-marks panel in a private field named `_tickMarskPanel`, which has its letters transposed. The internal `TickMarksPanel` property reads and writes that field directly. The name matters only for readability and for searching, since a grep for "tickMarks" misses it. I rename the field to `_tickMarksPanel` and update both accessors of the property. I keep the property's name, type and `internal` visibility unchanged, so callers that go through the property are unaffected.

The field is private, so any other references to it can only live in this same class. I still need to search the rest of the file for uses of `_tickMarskPanel` beyond the property, because any I miss will fail to compile. I also need to check whether anything reaches the field by name through reflection or string lookup, which the compiler would not catch. No new test is needed. A successful build, plus the existing tests that exercise the tick-marks panel still passing, shows that behavior has not changed.